Automatic CxC posting from a given month depends on the project variables CXCHoraAfec (the year) and CXCSegAfec (the month), stored per module in the iProjectVariables book. The field registry here has no entry for that book, so these variables probably cannot be reliably stored or looked up. As a result, the sales register's payment of posted invoices cannot be checked end to end through to its ePoliza posting. The book needs to be usable like the others.

This dictionary maps each book name to its list of fields. Some fields carry a leading "#" and others do not; from the entries, such as "#OperationId" and "#tin_ImpuestoId", the "#" seems to mark numeric columns. iProjectVariables has no entry. GetProjectVariable queries it on ModuleId and Name, first for the module and then for the default module. Without a field list, saving or finding a variable probably has nothing to go on. I register the book here, the way the other books already are, rather than special-casing it elsewhere. Its fields are ModuleId, Name, TextoValue, and NumeroValue marked with "#", since it holds a number.

The order of the parameters of GetProjectVariable also changes, so its callers still need a look. The xFEC540112 test should pin this down. It sets CXCHoraAfec and CXCSegAfec to the current year and month, gives the client an account, and stamps the payment of both invoices. It then expects the ePoliza posting to charge the bank and credit the client for each invoice.